The tutorial and theme save and load methods in GameInfo hold each PlayerPrefs value in a throwaway local variable before writing it or converting it to a bool. The extra temporaries make these short methods noisier than they need to be. Tidy them so each value is read or written in one step, keeping the same keys, defaults and behaviour.

Right now SaveTutorial stores `tutorial ? 1 : 0` in a local `t` before calling PlayerPrefs.SetInt. LoadTutorial reads the int into `t` and then compares it with 1. SaveTheme and LoadTheme do the same with `tmp` for `themeChosen`. None of these locals is used more than once, so each can be folded into the expression that uses it. The result is a SetInt call that takes the ternary directly, and a bool assignment built straight from the GetInt result. I am leaving the `== 1 ? true : false` form alone. It could be shortened to a plain comparison, but that is a separate stylistic choice and this stays a minimal cleanup.

The keys ("tutorial", "themeChosen", "theme" under `path`) and the defaults (1 for tutorial, 0 for themeChosen, 0 for the theme enum) must stay exactly as they are. Existing saved data and new-install behaviour then do not change. The `wormTheme` handling is already inline and stays as it is. No callers change. A quick check should confirm that a round trip still preserves both flags, and that missing keys still give tutorial on and themeChosen off.